Every test class in the host-driven engine suite repeats the same scaffolding. Each one makes a temp data folder, builds a CommandRunner on a StringWriter, boots it, and on dispose resets the Engine and deletes the folder. Each also has its own Screen helper. The copies have already started to drift. Keep the behaviour exactly the same, but define the setup once.

Right now SettingsTests implements IDisposable itself. It builds a unique "tactics-rpg-test-" folder under the temp path and boots the runner in its constructor. Dispose calls Engine.Reset and removes the folder if it exists, and Screen runs the given commands, executes "screen" and returns LastScreen. StartTests, WorldTests, StoryTests, GuidesTests, ControlsTests, EndingTests and BattleTests each carry a near-identical copy of this. BattleTests also keeps extra helpers such as Battle, UnitNamed, Place and ToTheMap. I'll move all of it into a shared HostTest base class, with data and runner visible to subclasses. A common base is better than a helper object because the tests use data and runner directly.

For SettingsTests, that means deriving from HostTest and deleting the duplicated members. The `using System` line goes, since Guid and IDisposable are no longer used there. Saved still needs `System.IO`, and NewGame still uses runner. The tests should pass unchanged, and each should still get a fresh data folder that is cleaned up afterwards.